The knight spawn test equips a "helmet" and "armor" whose item codes the item table gives to other parts: 101020001 is a sub-weapon and 101030001 is a head item. Each slot should hold a real item of that part, so the test exercises genuine equipment data.

Right now the test passes `SetEquipedItems` a dictionary that keeps the weapon as 101010001, then puts 101020001 under `Helmet` and 101030001 under `Armor`. The bag test's slot layout shows where those codes really belong: 101020001 sits in the SubWeapon slot, 101030001 in Head, and 101040001 in Armor. So the middle digits of a code probably encode the part, and the fixture is off by one slot for both entries. The knight may still spawn, but it loads bundles for the wrong parts, so the check means less than it seems to. I'll shift each code to its matching part (Helmet 101030001, Armor 101040001) rather than loosen anything in `SetEquipedItems` or the data table, since the table is the source of truth and only the fixtures are wrong.

The same mislabelled codes appear elsewhere and need the same correction. These are the lobby character's start list and the item manager test, which adds 101020001 as a CharacterEquip item and then expects it in the Helmet slot. The Armor assertion in the item table test should also look up 102040001. The spawn test should still show the knight reaching idle once the part bundles finish loading, now with every slot holding an item of its own part.